Several helpers in the team-selection and menu code carry leftover noise: temporaries that are assigned and returned right away, a local reset to null before it goes out of scope, and redundant ToString calls on values that are already strings. This noise makes the code harder to read. Behaviour should stay exactly as it is.

In NGUI_Manager, GetTeamName fetches the team dictionary into a local with teams.GetTeamByID(id+1+""), reads "Name" into a second local, and returns it. The two locals add nothing, so I can return the indexed value concatenated with "" directly. In the world-cup setup method, teamsdata is set to null after its Name has been read. That assignment has no effect. Clearing a local does not release the dictionary, which Teams still keeps in Teams_List. So I drop it. I leave the later logic that fills oppTeam alone.

One edge case: GetTeamByID can probably return null or a dictionary without Name. Indexing it throws in both the old and the new form, so that behaviour does not change. Other classes get the same cleanup, such as Teams comparing _temp["ID"] with no ToString and TeamManager collapsing its encoding helpers. A test should check that GetTeamName still returns the Name for IDs offset by one and that WC_CurrentTeamName is set as before.